The BattleRoom partial class does not build as one piece. Its parts disagree on names. This file disposes a network client field with an unclear name, while the other parts connect through `m_client`. It also reaches the window-type enum through `Panel`, which is being removed. Some handler names, such as the reconnect callback, also don't say what the methods do. I want every part of BattleRoom to agree on one set of readable names so the project builds. Behaviour must stay exactly the same.

Right now `OnDestroy` checks and disposes a field called `eRJmTrDnwih`. The other partial files connect the battle server through `m_client`, so that field is the same client under a name nobody can read. I'm renaming it to `m_client` here and keeping the null guard, so disposal still happens only when the client was assigned. `OnReconnectBattle` doesn't reconnect. It sets `GlobalData.isLostConnectinBattle`, sets the main panel as the window to open, and loads the Main scene after a disconnect popup is confirmed. I'm calling it `OnBattleDisconnectedConfirmed` and updating the comment in `OnCancelMatch` that mentions it by name. The item-use handler becomes `OnNtfWingmanUseItem`. It keeps its `NtfStartUseItem` parameter. I still need to check that the handler registration in the other partial uses the new name.

The window-type enum now sits at top level next to the popup and panel enums, so `Panel.WindowType.MainPanel` becomes plain `WindowType.MainPanel` in both callbacks. I could have kept a nested alias under `Panel`, but that would keep the dependency we are removing. I'm also dropping `using Configs.Model`. Nothing in this file seems to need it, but I should confirm that before relying on the build.

Other work goes with this. The other partial now wires its disconnect and connect-failed popups to renamed callbacks, including `OnCancelMatch`, so those methods have to exist with matching signatures. The main check is that the whole partial class compiles. Beyond that, a test should confirm that both `OnBattleDisconnectedConfirmed` and `OnCancelMatch` still set the lost-connection flag and the main-panel window type before loading Main. It should also confirm that `OnDestroy` doesn't throw when the client was never assigned.